In a Mixed match, each bot's tier is rolled independently per seat, so a session can end up with several bots on the same tier while other tiers never play. Every tier should appear, and the arrangement should still vary from session to session.

Today MixedTierFor seeds a System.Random from MixSeed(MixedTierSalt + combatantId) and picks one entry of MixedTiers from it. Each seat is an independent draw, so nothing stops two bots from landing on the same tier and others from being skipped. With few seats and several tiers, a "mixed" match can easily come out lopsided. The result is fixed for the session, which is worth keeping. Probably MixSeed folds in a per-session value, but that still needs a look.

Rather than rerolling or tracking which tiers are used, I deal the tiers round-robin. I take one session-wide starting offset, MixSeed(MixedTierSalt) modulo MixedTiers.Length, then add the combatant id, modulo the length again. Consecutive seats then cycle through every tier, so whenever seats at least match the tier count, each tier plays. The start still shifts with the session. Negative ids would give a negative index, so I clamp them with Math.Max(id, 0). If MixSeed can return a negative value, start can be negative too, so that still needs a look. A test should check that consecutive ids 0 through MixedTiers.Length−1 cover every tier exactly once, and that the result is stable across calls.